Switching the replay mode away from Record wrongly pops up the record settings dialog, because the Record radio button unchecking itself is treated as a request. The dialog should appear only when the user actually chooses Record, so that other modes switch cleanly.

Today the IsRecordMode setter returns only when the incoming value equals the current state. Any other value opens the record settings dialog, after calling DisableReplayControls on the main window. That is wrong for a two-way bound radio button. When the user is in Record and clicks another mode, the Record button unchecks and pushes false. IsRecordMode is still true at that moment, so the guard lets it through and the record dialog opens, even though the user asked to leave Record. The existing comment says the value is used only for the equality check, and that is exactly the flaw.

I could try to work out the order of the binding updates, but that is fragile. A simpler rule is to ignore false altogether and open the dialog only when the value is true and the mode is not already Record. Leaving Record is then the job of the other mode's own setter, which should change ReplayMode. That still needs a quick check for each mode's property. Setting true while already in Record stays a no-op, as before. A test should show two things. First, setting IsRecordMode to false while in Record opens no dialog and leaves ReplayMode alone. Second, setting it to true from another mode still opens the dialog.